The about link and the tray icon have no test coverage. Clicking the about link should show a box captioned "About AutoAlert", and double-clicking the tray icon should bring the main window back maximized. Both should be guarded so a regression shows up under the headless test run.

The test harness already starts Form1 through H.Start, calls private handlers by name with H.Call, and records message-box captions in H.Captions. The sorting test follows that pattern. So a new fact can start the form, invoke lnkAbout_LinkClicked with null sender and args, and check that the first recorded caption is "About AutoAlert". Then it can invoke notifyIcon1_DoubleClick with EventArgs.Empty.

The awkward part is the window state. The tests run under Xvfb with no window manager, so a request to maximize probably never takes effect, and reading WindowState back may not report Maximized. Rather than make the test depend on a window manager, I read the requested state from the private window_state field that Mono's Form keeps, through reflection with NonPublic and Instance flags. That needs System.Reflection imported. The test should pin down the exact about caption and that the double-click asks for FormWindowState.Maximized.